Opening the incoming foreign-currency calculation browse form no longer applies the font size from the program setting or fills the form, and pressing Escape doesn't close it. Its load and key handlers are never invoked. The form should load and respond to Escape again.

In Vlezni_Devizni_Kal_Browse, the Load method sets the font size from My.Settings.Prg_MadhsiaFont and calls Fillimi_Formes, and the KeyDown method closes the form on Escape. Neither method has a Handles clause, so nothing connects it to the form's events. They are ordinary private subs that never run. The symptom fits: the screen opens without its setup and ignores Escape. Several sibling forms have the same missing clauses on Load, KeyDown, FormClosing and one button Click, and they need the same fix.

I'll add Handles MyBase.Load and Handles MyBase.KeyDown rather than wiring the events with AddHandler in a constructor, because Handles is the usual VB pattern for forms. I should check that the designer file doesn't also wire these with AddHandler, or they would fire twice. For Escape to reach the form's KeyDown while a child control has focus, KeyPreview probably needs to be true; that still needs a look. A test should open the form and check that the font size matches the setting, that Fillimi_Formes populated it, and that Escape closes it.